Tutorial checks across the menu code compare the tutorial status and tutorial step against bare integers such as 4, 1, 15 and 16. These are hard to read and easy to get wrong. Every such check should use the named tutorial constants, so the gating logic is clear and stays consistent with how tutorial progress is defined.

In the stage clear menu, two places test GameData.GetTutorialStatus() != 4. The first decides whether the special-parts image is instantiated after a clear. The second decides whether closing the menu reopens "MainMenu". Other menus (select mission, parts list, weapon category) use the same literal 4. Menu_MainMenu already compares against GameData.TUTORIAL_FINISH in some spots, so 4 is the finished state and should be written that way. The step numbers 0, 1, 7, 15 and 16 have UITutorial counterparts: TUTORIALSTATUS_START, SELECTMISSIONMENU, WEAPONLISTMENU, BACK2MAIN1 and BACK2MAIN2.

I'm substituting names only and keeping every comparison operator and branch as it is. Each constant's value has to match the literal it replaces, otherwise the gating shifts, so I'll check the definitions in GameData and UITutorial before swapping. I should also search the remaining files for leftover literal comparisons. A test should confirm that stage clear, both with and without a finished tutorial, still opens the same menus and shows the parts image exactly as it does today.